Each new screenshot allocates fresh textures for the plain capture and for the logo version, and the old ones are never freed. Clearing screenshots also leaves them alive. Taking several screenshots therefore leaks GPU and CPU memory. Textures from earlier screenshots should be released when they are replaced or cleared.

In the capture coroutine, after WaitForEndOfFrame, the code assigns a new Texture2D sized to the screen to ScreenshotTexture. CreateScreenshotwithLogo does the same for ScreenshotWithLogoTexture. ClearScreenshots only sets both fields to null. A Texture2D is a Unity object, so dropping the reference does not free it. The native texture stays until Destroy is called or unused assets are unloaded. Every screenshot therefore leaves two full-screen textures behind.

The fix is to call Destroy on the old texture just before each reassignment, and to call Destroy on both textures in ClearScreenshots before nulling them. Destroy accepts null, so the first capture needs no guard. One edge case: UI elements such as a RawImage may still point at the destroyed textures. They then report null through Unity's overloaded equality. Whatever displays them probably needs to reassign or clear its image. A test should take a second screenshot and check that the first textures compare equal to null while the new displayed texture does not. It should also check that the displayed image's texture is null after the clear.